The script console's "Print Console" and "Print History" menu items do nothing, and the console returns no printable document. This means a user cannot get a paper copy of a console session or command history. Printing should work, with each line of text printed on its own row, the way the other feature windows print their grids.

Right now FrmScript's GetPrintDocument returns null. The miConsolePrint and miHistoryPrint items have no Click handlers, so Ctrl+P and "Print History" have no effect. The other features print through grids via FormUtilities.GetPrintDocument. Rather than write a separate text-printing path, I'll put the lines of the chosen RichTextBox into a one-column Syncfusion GridControl with one row per line and reuse that helper. The title is the form text plus the tab's text. The parameterless GetPrintDocument follows tcScript.SelectedIndex: index 0 picks tbScript and anything else picks tbHistory. The form also declares IHDTPrintable. Both menu handlers call FormUtilities.Print with their own text box. While I'm in the form, the clipboard paste check needs a null guard on GetDataObject.

The test should open the console and run "print 6*7". It should then cast the returned document to HDTPrintDocument and print through a PreviewPrintController, which avoids a real printer. It should assert that exactly one page is produced. It should also assert that m_printGrid holds ">print 6*7", "42" and ">" in column 1, rows 1 through RowCount. That relies on the test being able to reach m_printGrid, which probably still needs checking.